The button-state test walks one account through a sequence of changes, but a VIP step is wedged into the course-purchase part. The step after it then has to undo the VIP expiry. The sequence should cover only subscription and course-purchase transitions, so each step reads on its own.

The cases list feeds a loop that probably applies each mutation to the same account in turn and checks the expected ButtonState. The sequence runs: subscription expired gives Locked, course bought gives Unlocked, another course bought gives Locked, VIP gives Unlocked, then course expired gives Locked. Because VIP leaves VipExpiry in the future, the "course expired" step has to reset VipExpiry to DateTime.MinValue as well as expire course "11". Without that reset it would not show Locked. So that step tests two things at once. I will drop the VIP case and reduce "course expired" to setting PurchasedCourses["11"] five minutes in the past, still expecting Locked.

I still need to check that no earlier case in the list sets VipExpiry. If one does, the leftover value would keep the button unlocked and the simplified step would fail. The test should still pin down that an expired purchase of course "11" locks the button after the account has lost its subscription. Whether VIP access is covered by another test still needs a look.